The firmware update view-model exposes bindable properties that carry state no view appears to need: a public chosen-file path with change notification, and an "update enabled" flag that is recomputed on every UI refresh. Similar unused public properties and duplicated helpers sit in other view-models. This public surface makes the view-models harder to read and maintain. It should shrink to what is actually used. Choosing files, refreshing the UI and starting an update must keep behaving as they do today, including the message shown when no file or device is selected.

FirmwareUpdateVM keeps the chosen file path, possibly several paths joined by ';', behind a public FirmwareFilePath property with a private setter that raises change notification. It also has an IsUpdateEnabled flag. UpdateUI recomputes that flag from IsUpdateInProgress, the path length and whether SelectedIPAddresses has any entries. UpdateFirmware already checks the same conditions itself and shows "Please select the firmware file and at least one device." when they fail. So the flag duplicates a guard that already exists. Nothing seems to read either property beyond this class, though I still need to check the derived view-models and XAML bindings before dropping them.

I'll keep the path in a plain private field, since only the browse method writes it and UpdateFirmware reads it. The existing doc comment can stay on that field. I could delete UpdateUI, but the browse method calls it, it is public, and other code probably calls it too. I'll keep it and have it call NotifyPropertyChanged with an empty name. The base class documents this as telling WPF that every property may have changed, which matches how the NotifyUI methods elsewhere work. Derived classes that expose selection-dependent properties still get refreshed this way.

A cancelled file dialog leaves the previous path in place, and UpdateUI still runs afterwards. The same cleanup applies elsewhere: Store moves into ViewModelBase, and unused properties like CurrentSBox, AppLeft/AppTop and ServerIPAddress go away. Tests should check three things. First, UpdateFirmware splits the stored path on ';' and ignores empty entries. Second, with no file or no device it shows the message and does not start an update. Third, UpdateUI raises PropertyChanged with an empty property name.